When the Hue emulator has saved a light more than once, reading that light back returns its oldest saved state instead of its latest one. Reads should reflect the most recent SetLight for that index, as the emulator is meant to behave like a real bridge.

Every save in the emulator adds another AMSHueLight row, so one index can have several rows. GetLight queries the table for the index, orders by Id ascending and takes First(), so it returns the first row ever written. Because Id is assigned by the table, probably increasing, sorting by Id descending and keeping First() returns the newest row. I prefer this to taking Last() on the ascending list because the ordering stays in the server-side query. If no row exists, First() still throws InvalidOperationException, and callers rely on that. The descending order assumes later rows get larger Ids, which I cannot confirm from the model alone.

GetLight calls MobileService.GetTable, but the constructor only fills hueLightTable from HueAzureService.MobileService and never sets MobileService. Unless something else sets it, GetLight probably fails on a null reference, which needs a look. I'll assign MobileService in the constructor and build hueLightTable from it. A test should write index 5 twice, expect the second state (blue 250, brightness 200, with the mapped hue and saturation) back, and expect an unknown index to throw InvalidOperationException.